The audit report written when a landing closes lists only the events already in its record. An event that is active on the landing but never reached that record is missing from the report, so the file gives an incomplete picture of the landing. Every active event should appear under each landing. The report header also still carries the old "Lethal Shift" name. It should identify the plugin by its local.hostevents.chat id.

When the landing closes, the code sets open to false, adds "LANDING {landings} moon={moon}", and walks record to give each entry a verdict: ERROR, CONFIRMED or NO_EVIDENCE. An entry only exists in record if something called For for that id during the landing. An event that stays active without producing evidence or errors, or one that replaces a removed context event, may never get an entry. It then vanishes from the report when it should show up as NO_EVIDENCE. The fix is to call For(e.Definition.Id) for each entry in plugin.Director.Active before the loop. For probably creates the entry if it is missing, so existing entries keep their state and are not reset. I am choosing this over adding registration calls at every activation site. A single pass at close covers all of those paths.

The header string in Save should use the plugin id instead of the stale name. The startup log assertion drops "READY Lethal Shift" to match. A test should land with old_masters, let its context be replaced, then leave. It should check that every id active at that point appears as "  id: " after the last LANDING line of HostEvents-audit.txt.